In the UI code, local variables in the panel-layout code have vague or misleading names, such as panelSize1, panelSize2 and panel2Position. Rename them so each name says which element it sizes or places. Readers should not have to trace the code to learn what each value is for. Behaviour must not change.

This constructor builds two stacked panels inside a centred container. The first is a strip sized to the container width by Configuration.TitleHeight, which holds progressBarPanel. The second fills the remaining height and starts just below that strip, and it becomes _mainPanel. The locals that hold these values are named panelSize1, panelSize2 and panel2Position. Those names give only an order, so a reader has to find where each is used before knowing which panel it belongs to. I'll rename them to progressBarPanelSize, mainPanelSize and mainPanelPosition, matching the element each one feeds.

The other option is to comment each local and keep the names, but that leaves the numbered names at every use site. This is a pure rename. The height sum stays container height minus strip height, and the position stays at zero x and strip height y. Every reference has to move with the rename: the main panel's size calculation, the position, and both InteractiveContainerElement constructors. The compiler will catch any I miss. I'd expect no new tests, and the existing layout stays as it is.